Tests that start a game today only get a clean slate if they remember to wrap it in a separate helper. Otherwise the static state left by the previous test in the same process leaks into the next one: room flags, list rows, the Facebook session. A plain Play leaves most of that behind, and the tests use two different ways to clean it up. Every game a test starts should begin as a new process would, and should leave nothing behind, without any extra wrapper.

Right now the Play constructor resets the player loop, sets a fresh prefs path, resets again and clears FB.Identity, but nothing else. The wider cleanup lives in a Fresh wrapper class next to Peer. It walks every non-generic type in the game assembly, plus FB. For each one it sets writable static fields to their default and re-runs the type's static constructor through a DynamicMethod that calls TypeInitializer. It does this before creating a Play and again after disposing it. Another test file has its own static Fresh() that copies Defined's start values from an assembly loaded into a separate load context and clears DynamicObjs chat rows. Tests that forget either one inherit stale state.

I want a single way to do this, and Play is the natural place for it because every test already constructs one. I'll move the reset into a public static ResetStatics on Play. It runs first in the constructor, in place of the first PlayerLoop.Reset, and last in Dispose, after the prefs file is deleted. The explicit FB.Identity = null becomes redundant because FB is part of the sweep. I prefer re-running the type initializers over the load-context copy. The copy only restored primitives, strings, enums and nulls, and it only covered Defined. Re-running the static constructors rebuilds collections and objects too. Literal and readonly fields are skipped. Readonly fields that static constructors assign are probably left as they are, since assigning them from outside isn't allowed.

Then the Fresh class and the other Fresh() go away, and every test that used them switches to a plain using Play. The other test file's leftover call sites still need checking. A test should pin down that state left by one game, such as a joined room flag, chat rows or a Facebook login, is gone when the next Play starts.